The player info code no longer builds against the current item and visual-upgrade types. It still refers to old enum locations and names: the equippable item type constant, the base-item asset type for the armor model, the base-item visual upgrade kinds, and the model upgrade kinds nested in the visual upgrade class. The rest of the project has moved to the reorganised enums. This file should use them too, so the project compiles again. Equipping, previewing and loading armor, shields and weapons must keep their current look: body model, pads, helmet and colour upgrades.

Today PlayerInfoData makes many of its decisions about equipment with enums that have moved. IsEquipped checks an item against ItemType.TYPE_EQUIPPABLE before it casts to ItemEquippable. The preview path, which writes mTempPlayerConfig, and the applied-config path, which writes mConfig, both walk itemEquip.AssetInfo for the entry typed BaseItem.AssetType.ItemModelBase and take its first path as Visual.ModelBody. After that they branch on BaseItem.VisualUpgradeType.Model or Color. For model upgrades they also branch on ItemVisualUpgrade.ModelUpgradeType, which picks arm pads, shoulder pads, shin pads or helmet. The shield and weapon blocks use the same Color check to set the spawner colours and reflection boost.

The item types have been reorganised. The neighbouring store UI and client profile already compare against ItemData.ItemType.Equippable, so the item type enum now probably lives on ItemData and uses that casing. The visual upgrade kinds and model upgrade kinds are referenced on their own, so they are probably top-level enums now rather than nested in BaseItem and ItemVisualUpgrade. This file is the last of these callers, and it stops the build.

Most of the fix is renaming with no change in meaning. TYPE_EQUIPPABLE becomes ItemData.ItemType.Equippable. BaseItem.VisualUpgradeType becomes VisualUpgradeType, and ItemVisualUpgrade.ModelUpgradeType becomes ModelUpgradeType, keeping the same member names (Model, Color, ArmPads, ShoulderPads, ShinPads, Helmet). I could add local aliases or compatibility shims that point the old names at the new enums. But that would keep two spellings alive while the other files have already switched, so I will use the new names directly.

The one part that is not a pure rename is the asset lookup. The old ItemModelBase value no longer exists. The asset info entries are probably keyed by equip slot now, so I will match the entry whose Type is ItemEquippable.EquipType.Armor. I still need to check that AssetInfo's Type really is of that enum, because otherwise the comparison will not compile. I also need to check that armor items actually tag their body model entry as Armor in the data. If no entry matches, ModelBody is left as it was, and GetObjectPath then works from that older body path. This happens in both places: the preview block and the mConfig block.

Several behaviours stay as they are, and I want to keep them. The loop lets the last matching asset entry win. Paths[0] is used without a bounds check. Pad paths come from splitting on a comma and then indexing [0] and [1], so a malformed upgrade path still throws. The preview path calls the spawner's LoadArmPads, LoadShoulderPads and LoadShinPads only when loadImmediatley is set. The second Color check inside the weapon block still writes the shield colour and reflection boost. I am not touching any of these here.

Beyond getting a clean build, a test should pin down the following. IsEquipped still returns true for each equipped armor, shield and weapon slot. Equipping an armor sets ModelBody from its Armor-typed asset entry. Each model upgrade kind fills the correct left and right (or head) model fields in both the preview and the applied config. A Color upgrade on a shield or weapon sets the matching spawner colour and reflection boost. After that, the remaining callers of the old enum names elsewhere still need a search.